The chart control misbehaves whenever it repaints. Each resize, overlap or refocus adds another set of bars and axis labels on top of the old ones. This slows the form and leaves stale captions behind. A chart with only one data series fails outright. A line chart with many points overruns its buffers. Bars and grid lines are placed as if the drawing area were always 1000 by 500 pixels, and the scale is cut to a whole number. The chart should draw correctly and stably at any size, with one or two series and any number of points.

The paint routine for picGrafico does two jobs. It draws grid lines, and in "BAR" mode it creates a Panel and a ToolTip for every data point and adds them to picGrafico.Controls. Paint runs many times during a form's life, so every repaint stacks a new full set of panels on the existing ones. picLabelY_Paint and picLabelX_Paint do the same with their label controls. Over time the control tree keeps growing, and the label captions never reflect a new scale.

There are several separate defects next to this. The scale comparison calls datiZ.Max() even when datiZ is null, which is the normal single-series case. That throws before anything is drawn. MaxScala is then set through Convert.ToInt32, which rounds the maximum to a whole number. Some coordinates still use the literals 1000 and 500 instead of larghezza and altezza. Examples are the bar X offset in single-series mode, the bar height in two-series mode, the vertical grid lines in line mode, and the horizontal grid lines. So the layout only fits when the picture box happens to be that size. The line-mode point buffers PuntoY and PuntoZ are fixed at 50 rows and indexed from 1 up to datiX.Count(), so 50 or more categories run past the end.

For the accumulation problem I choose to create the child controls only once and to keep Paint from adding more. In the bar branch I check whether picGrafico already has controls before the loop. If it does, the loop still draws each grid line but skips creating panels. The X-label handler returns early once it has children. The Y-label handler returns early too, but first it rewrites the text of its existing labels from the current MaxScala, using the same formula it uses when it builds them. The other option would be to clear and rebuild the controls on every paint. I reject that because it disposes and recreates controls inside a paint cycle, which causes flicker. Adding controls also tends to trigger further invalidation.

The Y labels have to follow the scale. So I save MaxScala before recomputing it and call picLabelY.Invalidate() only when the value actually changes. This keeps the repaint from looping. The scale comparison now treats a null datiZ as "use datiY". MaxScala takes the maximum directly instead of going through Convert.ToInt32, which assumes MaxScala is declared as decimal; I still need to confirm that declaration. The existing MaxScala==0 guard further down stays as the protection against dividing by zero. I size the point buffers as datiX.Count() + 1, because index 0 is never used and the loop runs from 1 to the count inclusive. Every hard-coded 1000 or 500 becomes larghezza or altezza.

There are edge cases I need to keep in mind. The Y-label refresh indexes Controls[i - 1] for i up to NumeroElementiY. That assumes picLabelY holds exactly those labels and nothing else, so I should check the original creation path. With the bar panels created once, a later change to the data will probably not move them. I should look at how the control is fed new data, and whether it clears Controls first, before I rely on this.

A test should paint the chart several times and assert that the Controls counts of picGrafico, picLabelX and picLabelY stay constant after the first paint. It should render with datiZ set to null and expect no exception. It should use a line chart with more than 50 categories. It should change the data maximum and check that the Y-label texts update. At a size other than 1000 by 500, the first and last bars and the grid lines should fall inside the bounds set by larghezza and altezza.